After a fixed-step increase or decrease, the position label for the axis can be left showing a value from mid-move rather than where the axis actually stopped. Once the move settles, the label should show the real resting position, matching the controller's reported step count.

TmrRefresh_Tick polls each moving axis: it calls RefreshCurrentPosition(i), then sends the status query to decide whether the axis is still moving, and stops the timer once no axis is moving. Because the position is read before the status check, the last tick that finds the axis at rest displays a position sampled while it may still have been travelling. The timer then stops, so LblPosition can stay stale even though GetCurrentStep reports the final value. The simplest fix is to read the position once more whenever an axis is found at rest, inside the same loop. That keeps the refresh tied to the tick that ends the move. I leave the status exchange and the BlnBusy guard as they are. If the status reply is null, the axis counts as moving, so there is no extra read in that case.

The test should check the label as well as the step count after each fixed move. After increasing to 3000 steps, LblPosition[0] should read "3". After decreasing to 2500, it should read "2.5". These follow the existing Settle-then-assert pattern, and the out-of-travel refusal check stays unchanged.